In the UV shift/scale routine of MGMeshUtil, the variable holding the quad's UV midpoint is called `guad`. It sits right beside `quad` and differs by one letter, so the two are easy to misread or mistype. The name should say what the value is, the centre of the UV rectangle, so the code stays readable and safe to edit. Behaviour must not change.

The routine reads the first and fourth UV entries of UVarr and derives two values. `quad` holds the rectangle's width and height, with y taken as corner 0 minus corner 3. The other value holds the midpoint of those two corners. The code moves that midpoint by shift times the quad size, halves `quad` and multiplies it by scale, and then rebuilds all four corners as midpoint plus or minus the half-extents. The math matches the comment above it. The trouble is the midpoint's name, `guad`. It is one keystroke from `quad`, does not describe the value, and a swap between the two would still compile and quietly break the UVs.

I am renaming it to `center`, because that is exactly what it holds, and the comment already says the scale is about the centre. I considered also renaming `quad` to something like a size or extent name. I am leaving it alone to keep this change minimal, since the near-collision goes away once the midpoint has a distinct name. The variable is local, so nothing outside this method refers to it. The only work is updating every use inside the routine, and the arithmetic and assignment order stay identical. A test should check that the example in the comment still holds: UVs 0..1 with shift (0.5, 0) and scale (1, 1) end up spanning 0.5..1.5.